The native-call tracing in the wrapper classes stores the value returned by InteropTrace.Log.BeginNativeCall in locals with misleading or inconsistent names. Most members call it scopedActivity, which suggests a disposable scope, but it is never disposed. At least one class calls it __log_ptr__. In practice the value only ties a begin entry to its matching EndNativeCall or HandleDestroyed entry. Please give it one name everywhere that says what it is. People reading or changing these wrappers should not assume scope semantics that don't exist. Tracing behaviour must stay exactly as it is.

Every native call in these wrapper members follows the same shape. InteropTrace.Log.BeginNativeCall is called with the native function name and a handle: Handle, this.Handle, or System.IntPtr.Zero for create. Its result goes into a local, the native function runs, and the local is passed on. For ordinary calls it goes to EndNativeCall together with a result handle (or System.IntPtr.Zero) and outError. In PrivateDestroyHandle it goes to HandleDestroyed together with the handle. The local does nothing else. It is never disposed, and nothing wraps it in a using block.

The problem is the name. Calling it scopedActivity implies an object whose lifetime brackets the call, something a reader might expect to dispose or put in a using statement. One of the other classes uses __log_ptr__, which reads as a raw pointer and is unclear in a different way. In every member, the code treats the value as a token that pairs the begin entry with the end or destroy entry for the same call. The destroy comment says the trace is opened "so the log can pair the destroy call with the handle it released." So callId describes what the code actually relies on. What BeginNativeCall really returns still needs a look in InteropTrace, and it is probably an identifier or a small correlation value.

The code suggests another route: make the name true by turning the value into a real scope and disposing it around the native call. That would change when and how tracing ends. It would also interact with the ordering that matters here. EndNativeCall runs before GC.KeepAlive and Interop.CheckError, and in the constructors before SetHandle. I don't want to touch that ordering or the InteropTrace API for what is a readability fix. Renaming the API methods themselves would also reach further than needed. The narrow step is to rename the local and leave every call, argument and statement order as it is.

The edge cases are about the rename itself. callId must not collide with any existing local or parameter in these members. The names in use are outError, handle, result, resultGetAsHandle, value, errorInfoHandle and __native_ctor_res__, so there is no clash. The unsafe class, whose PrivateDestroyHandle takes a System.IntPtr* errorInfoHandle and whose constructor passes &outError, gets the same name. None of its pointer handling changes. Where destroy passes Handle in one class and this.Handle in another, I keep each as it is. The where-clause getter converts the string before EndNativeCall and the setter passes a PassStringToCore buffer. Both stay in their current order, as do the comments about null handles and keeping values alive.

What else changes: the same pattern runs through the other wrapper classes, including the purge options, geometry editor configuration and utility named-trace query parameter classes, and more beyond those. Every member using scopedActivity or __log_ptr__ for this value needs the same rename so one name is used throughout. After the edit I should search the project for both old names to confirm none are left in tracing code. Anything that produces or maintains these wrapper files in bulk probably needs the same update, or the old names will come back.

Since behaviour should not change, a test should pin exactly that. The project must still compile. For a representative create, getter, setter and destroy, the value returned by BeginNativeCall must be the one passed to EndNativeCall or HandleDestroyed. The handle and outError arguments must be unchanged. If InteropTrace can be observed in tests, a pairing check on recorded begin/end entries is the most direct way to guard this.